After the last controller in the design sequence is handled, closing the Bode window leaves the drawing area still in controller-design mode. The design mode should end when no controllers remain, so that later plots and actions behave normally and are not treated as design steps.

Right now Bodepas_FormClosed handles design mode this way: when drawArea.designcontroller is set and regaus.Baumr still has entries, it calls drawArea.ControllerAndPlot to design the next controller. When Baumr is empty it does nothing, so designcontroller stays true after the last controller is done. The main form works around this by clearing designcontroller at the start of BodePlot and in the Bode calculator menu handler. The right place to end the mode is where the sequence actually finishes, which is the close handler when Baumr has run out. So I clear the flag in the else branch there and drop the two resets in the main form, since they only paper over the leftover state.

I also update the summary and inline comment to say that the design ends. The existing test that closes the Bode window and checks reg.dd should now also assert that m.drawArea1.designcontroller is false after the close. The tests need to be checked in case any relied on the resets in BodePlot or the menu handler.